Fragments shown under MainViewModel each name a different container id in their presentation attribute: nav_host_fragment_container, NavigationFragment, mainContentFrame, main_content, contentFrame, nav_main, mainContent and fragmentContainer. They should all present into the one main content container, so that navigation lands in the same place every time.

QuoteDetailsRequestedFragment is presented for MainViewModel into Resource.Id.nav_host_fragment_container, with a pop-back-stack flag of Inclusive. Its doc comment describes it as shown inside the main view model's navigation host container. Its siblings point at a spread of other ids. If MainViewModel's layout provides only one real container, a fragment aimed at any other id probably has nowhere to go, or ends up out of step with the rest. I am settling on content_frame as the single target. I still need to confirm it exists in the main activity layout. I also need to check whether any of the old ids are still used elsewhere.

For this fragment, only the container id changes. The Inclusive flag and the false third argument stay as they are. The same retargeting applies to every other MainViewModel fragment, including the Quote, Invoice, Wishlist, SavedOrders, VMI, Search and Checkout ones. Their own back-stack settings stay untouched.

A test should navigate to QuoteDetailsRequestedViewModel. It should check that the fragment lands in content_frame and that the Inclusive pop still behaves as before.